The friendly-NPC behaviour code calls the effect manager with named arguments, and sibling behaviour classes do the same. The project should build under a toolchain or language level that may not accept named-argument syntax. Calls should use one plain positional style, and the speech-bubble effects on kick and on hit must behave exactly as they do today.

In StandartFriendly, both the kick and hit handlers pick a random bubble from m_bubbleOnKick or m_bubbleOnHit. They resolve its effect id, then call PlayEffect with the character's transform, the configured offset and Quaternion.identity. The last two flags are passed by name as isAttach: false and isAlreadyPlay: false. Named syntax hides parameter order, so the positional form is only correct if those two parameters follow the rotation in that exact order. I still need to confirm that against the PlayEffect declaration. Both values are false, so a swapped order would not change behaviour in these calls, but I want the order right anyway.

The same pattern probably appears across the other Standart* classes. It shows up in LockManager.Lock and Unlock, the AIFSMCombatHalfActive constructor and SetPlayerOnly, so I convert all of them together. StandartFighter calls a shorter PlayEffect form, and I plan to pass Quaternion.identity there explicitly. A check should confirm that everything builds and that bubbles still spawn unattached and are not treated as already playing.